The bindable properties of SELSALIOSwitch are packed into dense one-line declarations, each with an expression-bodied getter and setter side by side. There are some twenty-five of them in one block, which is hard to scan, review and diff. The wanted outcome is each property written as an ordinary block with its own setter and getter, one property per block, in the same plain style the surrounding project code is moving to. The switch must behave exactly as before: the same names, types, backing properties and defaults, and CurrentState still settable only from inside the control.

Today every public property on SELSALIOSwitch is a thin wrapper over a BindableProperty. The getter casts GetValue of the matching static property, and the setter calls SetValue. Each wrapper sits on one line with the `get =>` and `set =>` expression-bodied accessors. CurrentState is the one exception in access: its setter is private, because the state is set by a user tap or by Tapped and not from outside.

Nothing here is broken in behaviour. The problem is readability and consistency. A long row of near-identical one-liners makes it easy to miss a wrong cast or a property wired to the wrong backing field, for example OffIconTranslationY pointing at the X property. A one-line diff of such a row also hides which part changed. Elsewhere in the project the view models are moving away from the newer shorthand. `??=` lazy commands become `?? (x = new Command(...))`, and inline lambdas become named Execute methods. So I want this control written in the same conventional, explicit form. Older tooling and language settings probably also accept it more readily, but I'd check the project's language version before relying on that as a reason.

I considered other ways to do it. Leaving the properties as they are and only reformatting the line breaks would keep the shorthand the rest of the cleanup is dropping. Turning them into auto-properties is not possible, because the values must live in the BindableProperty store for XAML bindings to work. A source generator or a helper base class would cut the repetition, but it is far more machinery than a formatting cleanup deserves. So each property gets a block body with `set { SetValue(...); }` and `get { return (T)GetValue(...); }`. The setter goes first, and I use that order the same way for every property in the control.

The edge cases are about keeping things the same while rewriting every line. Each cast type must still match the declared property type: string, bool, SwitchMode, Color, double, GeometryGroup and ICommand. Each wrapper must still point at its own backing property, and I will check the X/Y and On/Off pairs carefully. CurrentState must keep `private set`. If it became public, outside callers could set the switch state without going through the tap path. The XML doc comment on CurrentState stays directly above it. The BindableProperty.Create declarations above the wrappers stay untouched, so the defaults, binding modes and property-changed callbacks do not move.

Nothing else in this file has to change. XAML that sets or binds these properties uses the property names, and those names do not change. The nearby changes to Mode's documentation, to the service-interval reminder in the trip tracker and to the view-model commands go in alongside this one. They do not depend on how these accessors are written.

For testing, there is no new behaviour to pin down. The useful check is that the existing tests still pass, especially those that drive the app as a user and read switch state or saved settings. A small extra test could set each public property on a SELSALIOSwitch and read it back, checking that each value goes through to its own BindableProperty. That would catch a crossed backing field. It could also confirm that CurrentState cannot be set from outside the class.